The test file for the FeatureDali202 feature groups its tests into regions headed "Job 1" through "Job 7". That numbering looks like a work breakdown from whenever the tests were planned, and it means nothing to someone reading the file now. The region titles should just describe the area each group covers, such as plug-in and script, or read the configuration. That way the file reads cleanly and the labels don't suggest an order or plan that no longer exists.

Each region in this test class has a title of the form "Job N: description". The seven groups cover the plug-in and script, the new view model, reading the configuration, writing it, compare and copy, saving to file data, and loading from file data. The "Job N" prefix adds nothing a reader can use. The numbers don't match any structure in the code under test, and they make the file look like a leftover checklist. The descriptive half of each title already names the area well, so I only need to drop the prefix and capitalise the first word. For example, "Job 3: read the configuration" becomes "Read the configuration".

I'm not renaming test methods, reordering regions or merging any of them. The existing grouping matches the feature's surface, and the test names such as WriteConfigurationWritesTheFiveSettingsAndLocksTheBank are already descriptive. The helper class OtherViewModel stays inside the compare-and-copy region, and the matching #endregion lines stay unlabelled. Region directives don't affect compilation, so behaviour and test results should be unchanged and no new test is needed. It is worth a quick search elsewhere for any "Job N" wording that refers to these regions, which would probably need the same cleanup.